The race-finish test does not say what kind of player it plays, so its result can depend on tutorial progress left behind by other tests. It also does not check two things a returning player should see. After "Continue" there should be no leftover confetti, and once back in the main menu the saga map should be on screen. The test should pin all of this down.

Finish_ResultsThenRewardsOnceThenTheSagaMapWithTheWalletRaised loads race 3 with a short race and two-star targets. It taps through the results and the rewards and checks the lugnut count. Then it checks that the active scene is MainMenu and that Global.menuDestination is Map. It never sets "playedTutorial" in PlayerPrefs, so it relies on whatever tutorial state the fixture or earlier tests leave, which is probably a cause of flakiness. I'll set "playedTutorial" to 6 at the start so the run is clearly a player past the tutorial. I'm assuming 6 counts as past the tutorial; I still need to check that against the game code.

The destination flag only shows intent, not what is visible. So after returning I'll also assert that Screens() contains "SagaMap". After tapping Continue I'll assert that GameObject.Find("Confetti") is null, since the celebration shouldn't carry over onto the rewards screen. Alongside this, the race scenes are now registered from the environment column of the level table instead of a fixed list. That is another reason to make sure race 3 still loads and returns to the map.